The screen-image loading code has misleading names. The value read from secure storage under a screen id is called lastRefreshedDate, hash, md5 or date in different places, and the result is called bg_hdpi or base64img. These names hide what the value really is. The value passed to GetImage should be named consistently as the stored image URL, and the result as an image path, so later changes don't rest on wrong assumptions.

In this view model, the method reads the secure-storage entry for screenid, or an empty string if the key is missing. It passes that value to GetImageTask.GetImage as the fourth argument and returns the result. The code names the value lastRefreshedDate_hdpi, and the comment says it is passed as lastRefreshedDate. The result is called bg_hdpi. Sibling view models use their own names for the same value (currenthashforbackground, md5, dateFromDB) and base64img for a result. I am treating the stored value as an image URL and GetImage's result as a path, so none of those names fit.

This is a rename only. The HasKey/GetValue lookup, the empty-string fallback and the GetImage arguments stay as they are. I am renaming the locals to storedImageUrl and imagePath and rewording the comment. The sibling view models get the same treatment, including their first-download busy-flag comments. Behaviour does not change, so the existing tests should pass unchanged. A test could pin down that the stored value reaches GetImage unchanged, and that an empty string is passed when the key is missing.